The play-through test helpers are spread across the test classes, and the copies have drifted apart. TotalsTests and OnlineTests borrow navigation helpers from SearchTests and ProgressTests. There are two versions of "get to the search" that tap the mode button for different waits, and two page-through loops with different limits, one of which waits after each tap. We want one shared way to reach the search, page through story scenes and look up objects, so tests stop depending on each other's internals and all behave the same.

Today TotalsTests reaches the search by calling SearchTests.ToSearch, which taps to the title itself. It pages through the bad ending with SearchTests.PageOn and finds GlobalDataControl through SearchTests.Find. ProgressTests has its own ToSearch, which taps EasyButton with a wait of 4 and assumes the caller is already at the title. It also has PlayStory, which loops up to 60 taps with no wait between them, and Data(), which finds the object by tag. OnlineTests reaches into ProgressTests for these. Having two near-identical helpers that behave slightly differently is how flaky timing creeps in.

I'll put ToSearch, PageOn, Find and Data on the static Play class, next to Tap and ToTitle, because every test class already uses it. ToSearch will not call ToTitle, because ProgressTests keeps the directory that ToTitle returns and reuses it for the restart. So every caller, including LoseToTotals, now calls Play.ToTitle() first and then Play.ToSearch(mode). PageOn keeps the per-tap World.Wait(1) and takes the larger limit of 60, so the longer ProgressTests story paths still fit. The mode tap uses a wait of 2. The Easy path in ProgressTests used 4, so that is the edge to watch.

In this file the change is mechanical. Replace the SearchTests references in LoseToTotals, the continue test and the two title-level tests with the Play equivalents. The tests should still pin the same facts as before. Losing stage 1 shows "Stage1 Game Over!", paging reaches Game2, and a continue lands back on Game0 and then Game1 with no errors. Any further files that used the old helpers probably need the same update.